In the payment wizard, two things go wrong. Toggling the anticipation choice shows or hides the address section using its own inline rule, which can drift from the rule used everywhere else. Clearing the customer fields leaves the previous customer partly attached: its id and original selection remain, and the email and phone fields can stay locked. After a clear, the form should behave like a fresh entry.

Right now the radio group listener on anticipationView computes visibility inline as isAnticipation combined with paymentModel.IsOnlyBoleto(). The comment claims this matches ShouldShowAddressView, but it is a duplicated condition. If that method changes, the listener diverges. I'll have the listener call ChangeAddressViewVisibilityIfNecessary, which probably evaluates ShouldShowAddressView. That means it presumably reads the anticipation state from the model or view rather than from the isAnticipation argument. I still need to confirm the model is updated before the listener fires, or the check will see a stale value.

ClearCustomerFields nulls only Customer and clears the texts. CustomerId and OriginalSelectedCustomer survive, so a later save could still link the old customer. emailText, mobilePhoneText and phoneText may have been disabled when an existing customer was picked, and they stay disabled. I'll null both properties and re-enable the three inputs alongside the existing clears.

Tests should pin down two things. Toggling anticipation should give the same address visibility as ShouldShowAddressView. After selecting a customer and then clearing, CustomerId and OriginalSelectedCustomer should be null and the three fields should be editable.